The example form opens as an empty window titled "Quanenia WinForms Controls". It gives no way to see the markup label in use. The form should show formatted text with bold, italic, underline, a coloured span, a line break and a clickable link. Clicking the link should visibly react, so people trying the library see what the control does.

Today the example form's setup only sets the title, a client size of 800 by 600 and centre-screen placement, and it adds no controls at all. The library's MarkupLabel takes a small HTML-like markup in Text and raises LinkClick with the clicked element, but nothing in the example shows either. I'll create one MarkupLabel docked to the top with a fixed height of 40. Its text uses each supported tag: b, i, u, a span with a colour style, br and an anchor with href. That way one glance covers the formatting.

For the link, I'd rather not start a browser from a demo. Putting e.Element.HRef into the form's Text gives visible feedback and leaves nothing to clean up. A using directive for the MarkupLabel namespace is needed. The markup parsing and the link hit-testing are best pinned down by a unit test rather than the example. That test should render the same kinds of tags, check fonts and colours on each word's bounds, and confirm that only a click inside the link raises LinkClick.